Integer entries can show different text from the value actually stored, because the display and the stored number are converted differently. Angle entries in DMS mode with surrounding spaces can be handled wrongly. Shown text should match stored data, and padded angle input should work.

In the integer branch, once CheckMinMax accepts the input, Data is set with an (int)db cast. TextView, however, is built from Convert.ToInt32(db). Convert rounds to the nearest integer with ties going to even, while the cast truncates. If db ever has a fractional part, the text can therefore disagree with Data. That probably cannot happen if CheckMinMax with step 1.0 already forces whole numbers, but the two paths should not depend on that. I use the same cast for the text so both always show one value. A test should cover a fractional-looking input and assert that TextView matches Data.

In the angle branch, Parse runs on the raw input, and then the DMS check inspects the characters after the dot, where minutes and seconds must each start with a digit below 6. Surrounding whitespace would probably skew that character check even though Parse accepted the value. I trim input after Parse and before the DMS check, leaving Parse's behaviour unchanged. A test should pass a padded DMS string, valid and invalid, and confirm it gets the same verdict as the unpadded one.